Nothing reports which hosts the metrics reader still has native work or state on. That covers a cached sampler copy, an unfinished launch, or a late cleanup still running. Callers such as the collector cannot tell whether a host is safe to treat as idle or fully cleaned up. Expose that set so decisions use the reader's real state.

The reader keeps three pieces of per-host state under the `_cache` lock. `_cache` holds directory and executable per host. `_launches` and `_lateCleanup` map host ids to tasks. The existing accessor just above only lists the cache entries as (host, directory, executable) tuples. That misses hosts whose launch is still running or whose late cleanup has not completed. A caller deciding whether a host still needs attention would undercount.

I will add a method that returns the union of the cache keys and the keys of `_launches` and `_lateCleanup` whose tasks are not yet `IsCompleted`. It takes the same `_cache` lock so the snapshot is consistent with the other accessors, and it returns an `IReadOnlySet<int>` for cheap membership checks. Completed tasks must be excluded, because their entries may linger until someone removes them. Tests should check three things: a host with only a pending launch appears; a host with only a pending late cleanup appears; and a host whose launch finished without leaving a cache entry does not appear. Which callers use the set still needs a look.